The input-handling code is hard to read because of awkward or misleading names. The input stroke tracker's timeout event is called "Timeouted". Its timeout handler gathers keys whose state is still true into a list called "keysReleased", which says the opposite of what it holds. The mouse hook helper class carries a stray "K" in its name. Comments have spelling mistakes, and there are placeholder names like "state2" and "hotKey1". I want clear, accurate names throughout so the code can be followed and maintained. Runtime behaviour must stay exactly the same.

InputStroke sets up a one-shot 2000 ms timer whose elapsed handler raises an event. It raises it once with the keys in _keyToHandled. Then, if _countDown is non-zero, it walks a snapshot of _keys, collects every key whose value is true, and raises the same event again with that array. That event is named Timeouted, which is not English, and the list is named keysReleased. Since it gathers keys whose flag is true, those are probably keys still held down, so the name misleads anyone reading the timeout path. I'll rename the event to TimedOut and the list to heldKeys. I'll also update the constructor comment that mentions the event, so it doesn't point at a name that no longer exists.

The mouse-state checks in the push path and in MarkHandled call IsDown and IsUp on a helper spelled GlobalKMouseHookEx. I'm introducing a small static class, GlobalMouseHookEx, in the mouse platform namespace. It holds the two extension methods: IsUp returns true when the state equals MouseButtonStates.Up, and IsDown when it equals MouseButtonStates.Down. I could keep the misspelled class and only add a forwarding alias, but that would leave two names for one concept. Moving every caller over and dropping the old name is simpler. VirtualMouse uses the same checks, so it switches in the same pass.

I'm doing the same cleanup in the neighbouring device classes while I'm there. VirtualKeyboard's state1, state2 and hotKey1 become heldState, keyState and matchedHotKey. IsPrevKeysAreDown becomes ArePreviousKeysDown, and the index variable except becomes keyIndex. I'm fixing the "imiadiantly" comment typos and inlining the throwaway locals in both CanBeHotKey methods. MouseButtonKey's parse variable v becomes suffix, and AudioRecording.AvLevel becomes AverageLevel. Renaming public members like TimedOut and AverageLevel breaks anything bound to the old names. Subscribers, serialization and any reflection-based access still need a look before I consider this done.

None of this should change behaviour, so tests should guard against accidental logic drift rather than new features. One test should check that a keyboard push followed by the timeout raises TimedOut with the handled keys, and again with the held keys when _countDown is non-zero. Another should check that mouse activity alone never raises TimedOut. The IsDown and IsUp mapping deserves a direct check too, along with MouseButtonKey parsing of "MouseExtra" with and without a number.